In the necromancer host test, the skeleton prefab setup is split across two scripted steps: one collects the prefabs and another sets their group to "undead". This setup should be a single step that happens all at once before the Necromancer script starts. That keeps the test script easier to read and removes any gap between collecting the prefabs and tagging them.

Right now the Play script begins with two Do entries. The first fills prefabs with the Character components of "Skeleton" and "Skeleton_NoArcher", and the second sets m_group = "undead" on each of them. Every Do becomes its own typed line, which the Typist hands out one at a time. So the two halves of one setup run as separate steps. The second step only makes sense after the first, and splitting them adds an extra scripted line for no gain. I will merge both statements into one Do lambda, in the same order, ahead of As("Necromancer", 40). The later steps ("key K 2", the spawn, the wait and the checking Do) stay as they are.

Behaviour on failure hardly changes. If GetPrefab returns null, the lambda throws before any group is set, much as the first step would have before. The finally block that restores groups is probably still needed as it is. The test should still show the spawned skeleton carrying the "undead" group. Separately, the Typist summary only mentions Until lines, so it should also say that each Do line runs the test's action.